The mating-record search filters by date range unreliably. Dates are built into the query in the machine's regional format, so results depend on locale. Records on the chosen end day are also dropped whenever they fall after that day's time component. Filtering should match the whole selected days on any locale.

The search builds strWhere by concatenating dTPMatingTimeBegin.Value and dTPMatingTimeEnd.Value with plain ToString(), which follows the current culture. On a machine with a non-US date format, the database can misread day and month or reject the literal outright. The end bound is also an inclusive comparison against the picker's full value, time of day included. A mating recorded later that same day, or at any time after midnight if the picker holds midnight, is silently left out.

I will format both bounds with a fixed "yyyy-MM-dd HH:mm:ss" pattern under CultureInfo.InvariantCulture, so the literal no longer depends on locale. For the end, I take tmpDate.Date.AddDays(1) and switch to a strict less-than, which covers the entire selected day and avoids guessing a last-second time like 23:59:59. The begin bound keeps the picker's value, time included. The MinDate/MaxDate sentinels still turn each bound off. A test should set a non-English culture and check that a record late on the end date is returned, while one at midnight of the following day is not.